Merged cells in Excel report export get the wrong width when a cell spans more than one column: the spanned columns do not add up properly. Also, images placed in the worksheet can fail later because the stream behind them is closed too early. Both should export correctly.

The bounds calculation starts `width` at `_tabularColumns[column]`. It then loops `i` up to `column + colspan - 1` exclusive, adding to `left` below `column` and to `width` otherwise. With `colspan` of 1 this works. With a larger span, though, index `column` is added a second time and the last spanned column is never reached. So a two-column span gets twice the first column's width instead of the sum of both. I want the loop to run through `column + colspan - 1` inclusive, adding only for `i > column`. That keeps the starting value and skips the double count. Because the loop now reaches the last spanned index, I should check that callers never pass a span beyond `_tabularColumns`. A test should check a span of 1, 2 and 3 columns with unequal widths, both for `left` and for `width`.

For images, `Image.FromStream` needs its stream open for as long as the image is alive. Wrapping the `MemoryStream` in `using` disposes it as soon as the image is created, so a later save or draw can fail. I'll leave the stream undisposed and add a comment saying why. I won't copy the image into a new `Bitmap` instead, because a `MemoryStream` holds no unmanaged resources, so leaving it open costs little. A test should export a workbook containing an image and check that saving succeeds.